When a new run starts, the current trend graph keeps the previous run's plotted points and Y-axis bounds. Only the X position restarts at zero, so new data overlaps old traces on a stretched scale. Each run should begin with an empty graph and fresh bounds.

Right now StartTimer only resets tick to zero and starts timer1. The plot in graphCurrentTrend keeps its history, and maxCurrent and minCurrent keep whatever extremes the last run reached. The new run therefore draws over stale data, and yAxis1 stays scaled to the old range. The comments say plainly that this carry-over is intended, but it is the behaviour I want gone.

I plan to clear all of the run's display state in StartTimer before the timer starts. That means calling ClearData on Plots[0], setting maxCurrent and minCurrent back to 0, and giving yAxis1 an explicit default Range of -1 to 1. I set the axis range directly rather than going through the max setter, whose equal-bounds bump would still leave a 0 to 1 range. The comments above StartTimer and in the max setter also need updating, since both currently say the bounds are not reset between runs. A test should start a run, feed it currents, then start again and check that the plot is empty, both bounds are 0 and the axis range is -1 to 1.